Loading the embedded reference data (China cities, districts, shop items, item categories and properties) fails. The lookup for the cities resource never finds it, and every loader cuts the XML off in the middle of its closing root tag before parsing it. The parser then rejects the text as malformed, so the static lookup data the fenxiao desktop service relies on is never built. Fix the resource lookup and the extraction of each XML fragment so each data set loads completely from its embedded resource, with the root element fully closed.

Each loader in this factory follows the same pattern. It reads an embedded resource into a string, cuts out the part from an opening root tag such as "<ArrayOfProvince>" to the last occurrence of its closing tag, and passes that text to XElement.Load through a StringReader. The cities loader also finds its resource by taking the first manifest resource name whose lowercased form contains "ChinaAllCitiesDataInfo.xml".

That lookup can never match. The candidate name is lowercased with ToLower(), but the search literal keeps its capitals, so IndexOf always returns -1 and First throws before any XML is read. The cheapest fix is to write the literal in lowercase. Switching to a case-insensitive comparison would also work, but the lowercase literal keeps the existing ToLower idiom and touches only one token.

The second problem appears in every loader: the ArrayOfProvince, ArrayOfProduct, ArrayOfType, ArrayOfCatprop and ArrayOfDistrict fragments. The Substring length is the distance from the opening tag to the start of the closing tag, plus 1. That keeps only the "<" of the closing tag and drops the rest, so the root element is never closed and XElement.Load fails. The length must instead add the full length of the closing tag.

I will write that as the closing-tag literal's Length rather than a hand-counted number. Then the expression reads as "through the end of this tag" and stays correct if a tag name is ever edited. I could drop the Substring step and parse the whole resource directly. However, that would change which element becomes the root, and the following Element(...) navigation depends on that choice. I am not redesigning the navigation, so I keep the slicing and only correct its bounds. Whether each Element(...) call matches the root that the slice produces still needs a look once parsing gets that far.

Edge cases: LastIndexOf is already used for the closing tag, so nested or repeated inner elements are handled. If a resource lacks the opening tag, IndexOf returns -1 and Substring still throws; these data files are fixed embedded resources, so that behaviour stays as it is. The same correction has to go into every copy of the pattern, including the three-fragment loaders for types, category properties and property values, where a single missed line would keep the bug in one data set. Other files probably change alongside this one, and it is worth checking whether the same slicing pattern is repeated there.

A test should load each data set through the factory and assert that it parses without an exception and produces a non-empty collection, for example provinces and districts. A narrower test should check that the extracted string ends exactly with the matching closing tag. Another should check that the cities resource name is found regardless of how the embedded resource name is cased.